The A* search sometimes returns a longer path than necessary when a node already waiting to be explored is later reached more cheaply. A search whose start equals its goal can also carry leftover state from an earlier search. Both should give correct, shortest results.

When the search finds a cheaper route to a neighbour that is already in openList, it updates neighbour.g and neighbour.parent. The heap, however, documents that an item changed while inside it keeps its place. Because its rank has dropped without the heap knowing, Remove can pop a worse node first, so the search can expand nodes in the wrong order and return a suboptimal path. I am adding a Reorder on the heap that sifts the item up, and calling it right after the update. Sifting up is enough because the rank only ever gets smaller here. Removing the item and pushing it again, or allowing duplicate entries, would also work, but either means more bookkeeping. IndexOf is a linear scan, which I accept for these grid sizes.

In the start == goal early return, goalNode is handed to Path as it is. Its g and parent probably still hold values from a previous search, so I call Reset first. The heuristic in the other search code now uses the longer axis when diagonal movement is on, so the Node summary needs to say that too. Tests should cover a grid where a node is first reached by a detour and then improved, expecting the optimal length. They should also cover start == goal after an earlier search, expecting a single-node path.